The custom authorization attributes for the TerminalLoja store entity (Delete, Query, Update, Insert) do not always check against the request being handled. After one check on an attribute instance finds a domain service, every later check on that same instance uses that service. They ignore the authorization context they are given, and with it the IsSecure flag and headers of the current call. Each check should take the domain service from its own context, falling back to what Authorize supplied only when there is no context. Then permission decisions reflect the current caller.

Today each IsAuthorized override in these attributes starts by filling the instance field _domainService. It does this only while the field is null, asking the authorization context for a TerminalLojaDomainService through a null-conditional call. The rest of the method reads the field. If the field holds a service whose IsSecure is true, the result is Allowed. Otherwise ValidateAuthorization runs with the operation type, the LjvLoja resource key and the headers. The headers come from the service if there is one, and from ServiceHelper.GetHttpHeaders if not.

The problem is that the field doubles as a cache. Once any call resolves a service, it sticks: later calls on the same attribute instance never look at their own context again. Attribute instances are probably reused across many checks, so one call can decide the outcome of another. A service marked IsSecure in an earlier call keeps returning Allowed. A non-secure one keeps supplying its own Headers instead of the current request's. The field's doc comment even says it holds "whatever service was last assigned or resolved", and that describes the fault exactly.

The field is still needed, because Authorize stores the caller's service in it and then runs the check with a null context. I want the field to serve only that path. IsAuthorized should work out a local domainService. When authorizationContext is null, it takes this._domainService. Otherwise it takes whatever the context's GetService returns, cast to TerminalLojaDomainService. Everything after that reads the local, and nothing in IsAuthorized writes the field any more. The code suggests another route: keep writing the field but always overwrite it from the context when one is present. I would rather not, because that still leaves shared mutable state on the instance that a later call might read. A local keeps each check's decision tied to its own inputs.

There are edge cases to keep straight. If a context is present but holds no TerminalLojaDomainService, the local is null and the check uses the HTTP request headers. It does not use a service that Authorize stored earlier, and that is the intended behaviour. If Authorize is called with no argument, the field becomes null, the context is null, and headers again come from the HTTP request. The IsSecure short-circuit and the ValidateAuthorization arguments stay the same apart from reading the local. The operation types and the resource key string are untouched.

The same caching pattern exists in the other attributes for this entity. It also appears in sibling areas such as DepositoLocalizacao and GrupoEconomico, including a hand-written Update attribute for TerminalLoja. All of them need the same local-variable form so they behave consistently. The comments on the field and in IsAuthorized have to change too. The field comment should say it is set by Authorize and read only when there is no context. The Authorize comments that talk about replacing a cached service also need adjusting where they describe the old caching.

A test should call IsAuthorized twice on one attribute instance. The first context should carry a secure service and the second a non-secure one, or none. The second call must not come back Allowed because of the first. It should also check that headers come from the second context's service, or from the HTTP request when that context has none. Another case should run Authorize with a secure service and expect Allowed. Running Authorize with no service should make the check use the request headers.